The end-to-end test that enters a sales order, adding one stock by search and one by barcode scan, does not follow what a person actually does or sees. It checks stock movements, but a sales order keeps its lines as order records. Its tap on the search result may land on the basket's list instead of the pop-up's. It never shows or fills the quantity field, and its check on the shown total would pass for the wrong figure. The test should drive the real screens and pin the order lines and the displayed total exactly.

The test opens a sales order for customer 120.01. It goes to the basket tab, taps the plus button and types "cay" into the search. It then calls host.Row("lv_liste", 0), taps b_ekle and scans S2's barcode with the camera. After that it reads sth_stok_kod from GetStokHareketleri and checks the subtotal, tax and grand total. Last, it checks that l_yekun contains "370". Several parts of this do not match the screen it claims to exercise.

The first problem is the name. The basket has its own list called lv_liste, and so does the pick pop-up, so host.Row probably finds the basket's list and not the one the person is looking at. I could rename the pop-up's list in the page, but changing app code only to suit a test is the wrong trade. Instead I'll add a small helper, AcikListedeSec, that reaches the open pop-up through sayfa.Popup. It reads that pop-up's lv_liste field by reflection, allowing both public and non-public members because I can't rely on how the field is declared. It sets SelectedItem on the main thread and then runs the phone until idle, the same way a real selection arrives.

The second problem is that the steps depend on user settings. Quantity entry only appears when StokEklemeMiktarGirisiGosterilsin is on, and the total on the record tab only shows when EvrakKayitYekunTutarGoster is on. I'll set both to "1" at the start, have the test type 1 into e_miktar before tapping b_ekle, and so go through the path a real user takes. The checks are also aimed at the wrong data. A sales order stores its lines as orders, so the test should read GetSiparisler and sip_stok_kod. Checking that the text contains "370" is too weak, because other totals contain those digits too. StartsWith("370,0") pins the figure with its decimal comma.

The fixture needs attention as well. Once a quantity is typed, the amount probably goes through the unit factor, and in Mikro the first unit's factor is 1. If the test data leaves sto_birim1_katsayi at anything else, the lines would not come out at 100 and 250. So the shared setup will set it to 1 for every stock before S1 gets its tax flag.

Dokun calls SendTapped directly on the caller's thread. A real touch reaches the page through the main thread's queue, so I'll wrap the taps in Device.BeginInvokeOnMainThread and let RunUntilIdle drain them. That keeps navigation ordered the way it is on a phone. With navigation more realistic, pages that were left without being closed can still hold the app's single barcode picker. For that, the scan handler is changing to close the camera and ignore the codes when its page is not the last one on the navigation stack. I still need to check that the scan step here goes to the order page that is on top.

The test should pin down three things: the order lines are S1 then S2, in that order, with subtotal 350, tax 20 on S1 only and total 370; the record tab shows a total beginning "370,0"; and the search pick goes through the pop-up's own list with a typed quantity.